Two things on the trend pages don't behave as a user expects. On the Choose Results page, picking a test set from the test set tree should narrow the test list to that set's tests, each listed once, and picking a test should filter the runs. Today the only reliable way to get runs listed is to switch the project away and back. On a trend report, a tab's caption (its name and its actions menu) appears as literal markup text, such as "<span >Failures</span>", instead of being rendered. Both should work the way users see them.

The AddRuns helper gets Project1's finished runs (1 and 5001) into the open report. It does this by posting the ddlProjects dropdown to Project2 and then back to Project1, and only after that does it check for "Nightly load test 5001". That round trip is a workaround. It never uses the test set tree or the test dropdown, which is how a user actually narrows results. I want the helper to follow the user's path. It should expand nodes 0 and 0_0 in the TreeInCombo, click node 0_0_0 (Regression \ Nightly set), and then post the combo's own field with the chosen set's id, 6002, as the tree does.

After that the page should list the set and exactly its tests: "All", "Nightly load test", "Peak load test", each once. The duplicate concern is a guess about what the fix could break, so the assertion checks the whole string in order. The server-side handling of the combo postback probably needs work so that the selected set really drives the ddlLoadTests contents. That code still needs a look.

The test should also show that choosing a test filters the runs. Picking 6202 with imgBtnGo should give "No records to display". Picking 201 should show "Nightly load test 5001". That covers both the empty case and the hit, and then the existing selection of rows 0 and 1 and the btnAdd click carry on unchanged.

The tab test has the matching problem. Right now it expects the caption's HTML in the visible text, so it asserts "<span >Failures</span>" inside Text(page). That means the caption is being encoded when it should be emitted as markup. The caption is built markup, the name plus an image for the actions menu, so the tab strip should render it raw. I'll pin this from both sides. page.Html should contain "<strong><span >Failures</span><span ><img ", and the visible text should read "Trend overview | Failures | Transactions |". After imgBtnMoveRight it should read "Trend overview | Transactions | Failures |". The tab name comes from txtTabName, so whatever builds the caption probably has to encode the name part itself if raw rendering is used. I'll check where that caption is assembled.